When a saved game is loaded, the buildings read back from the save no longer know which tile types they may stand on or which tile types they affect. For example, an irrigator placed before saving comes back with those sets missing. Placement checks and effects on restored buildings then break. After a save and load, a building should behave exactly as it did before.

In the building class, `_affectedTypes` and `_allowedTypes` are marked `[NonSerialized]`, and only the constructor fills them. The `AffectedTypes` and `AllowedTypes` properties return the fields as they are. A building that comes back through `GameState.Deserialize` never runs that constructor, so both properties return null. Anything that checks placement, such as `AllowedOnTile`, probably fails or throws on a loaded building.

I could rebuild the sets in some post-deserialization hook, or I could serialize them. Serializing them duplicates data that `BuildingData` already holds. I'd rather make both properties lazy: if the field is null, build a new `HashSet` from `BuildingData.affectedTypes` or `allowedTypes` and store it. That covers every path that skips the constructor, not only the save load. I also need to update the field comment to say that the properties recreate the sets.

The test should run the real round trip. It starts a mission, adds an Irrigator at 10,10 the way a placement command does, and saves through `SaveCurrentGameState`. It then loads the file with the platform, calls `Deserialize`, and fetches the building at that tile. It checks that the type matches, that both sets equal the originals, and that `AllowedOnTile` accepts a Soil tile. That last check assumes Soil is among the Irrigator's allowed types.